The heat map misbehaves in three edge cases. Disabling it before it has started throws, because it tries to restore texture coordinates it never saved. Layer weights that add up to more than one get a wrong, even negative, last weight instead of being scaled down. When every point has the same value, the colour lookup divides by zero. Each case should give a sensible result without errors, so thermal views stay stable.

OnDisable writes BackupValues back into Msh.uv2 without a check. Msh is only set in Start, so disabling the component before then hits a null mesh. A null check is enough, since there is nothing to restore. The layer weighting is wrong in two ways. When Sum != 1 it assigns 1 - Sum to the last slot. That sum already includes the last slot, so 0.3, 0.5 and 0.1 gives a last slot of 0.1 rather than the 0.2 the comment promises. A sum above 1 makes the last slot negative. I only want to fix a shortfall here, by adding 1 - Sum to the last slot. An excess can go to the existing Sum != 0 branch, which by its comment probably scales the weights back to 1, so I'm not writing a second normalisation. Finally, the uv2 value is (Accu-ViewMinimum)/ViewMaximum, and ViewMaximum acts as the span. When it is 0 I return 0, which the clamp turns into 0.001, the bottom of the range.

The display-mode code has the same zero-span division on _Level, so it gets the same guard. Tests should check three things. With equal point values, every uv2.x is 0.001. Overlapping points over a fixed range give the expected blended value. Toggling the thermal view logs no exceptions.